When the JTHub address in the registry is changed to something invalid or left blank, the tray app keeps its connection to the old hub. Instead it should stop using the old address entirely. The retry logic should then see that no connection exists, rather than restarting one to the stale hub.

When the address changes, the setup code builds a Uri for the new value and refuses anything that is not an absolute http or https address. The registry-change handler also returns early when the new value is missing or blank. Neither path touches mHubConnection, so the connection to the previous address survives. Later, the retry path after Thread.Sleep(2000) only tries again from scratch when mHubConnection is null. Otherwise it probably restarts whatever connection is stored, which is the stale one.

I plan to call mHubConnection?.DisposeAsync() and set the field to null before validating the new address, and to do the same in the blank-value branch before it returns. Then an invalid or empty address leaves no connection, and the existing null check takes over. DisposeAsync is not awaited here. That probably needs a look, but dropping the reference is what the retry logic depends on. The retry comment should also be reworded to say no connection was built for the stored address. A test should change the address to a relative path, then to blank, and check that mHubConnection is null and the old hub is not reconnected.